In the work page window, the cells don't react to each other while the user is working. Ticking a checkbox cell leaves its linked checkboxes unchanged. Finishing an edit in a cell does not run the document's own linking rules. Dependent cells keep stale values and the masks stay out of date until the page is reloaded. Linked checkboxes should follow at once. Leaving an edited cell should store the input, apply the document's real-time design sync, and show the result with masks refreshed, without losing anything else typed on the screen.

Today the window has OnCheckBox_CheckedChanged, which redraws the mask, and the _checkedEventCancel and _dataLoading flags. Nothing ties a checkbox cell to the CheckData propagation for its DataKey. Nothing calls TemplateDesign.SyncDesignRealtime when a cell loses focus. So the document's linked values are only seen after a full reload. I am adding two handlers. The first takes the sender as a CheckBox whose Tag is a CellBase and passes its DataKey and IsChecked (false when null) to CheckData. The mask stays the job of the existing handler. The second runs on losing focus and does save, sync, reload, refresh.

For the lost-focus handler, order matters. I call SaveData(dic) before syncing, so the sync sees every value on screen and the later LoadData does not overwrite anything typed but not yet stored. The value I pass is the checkbox state for a CheckBox. For other cells it is the dictionary entry after saving, or an empty string if the key is missing. The handler only acts when the window shows the active document's design data, meaning _dataDictionaries contains TemplateDesign.DataDictionary. Other windows, and elements without a CellBase tag, return early. I could fold this into the existing check handler, but that would only cover checkboxes, and text cells need the same sync.

LoadData will raise check and focus events itself. So the handler bails out when _checkedEventCancel or _dataLoading is set, or when _root or ActiveDocument is Nothing, to avoid re-entering. Exceptions from the sync are caught and ignored, so a failing rule leaves the form as it is, the same way the link-click handler already behaves. I also write Process.Start as System.Diagnostics.Process.Start. The unqualified Diagnostics probably risks resolving to a different namespace in this project, though I still need to check.

I still need to confirm where these handlers get attached to the generated cells (cell creation or the XAML templates), since nothing calls them otherwise. A test should check a few things. Ticking a linked checkbox updates its partner. Editing a cell and tabbing away stores the value and shows the synced dependents. Other unsaved edits survive the reload. A window bound to a different dictionary is left alone.